Rows written by the SQL persistence provider's single-insert and upsert queries leave the soft-delete column unset. Queries that filter on that column can then miss freshly added items or treat them inconsistently. New rows should always be stored explicitly as not deleted.

CreateInsertSingleQuery builds an INSERT with ROWLOCK that names only the key, value and dataset columns and binds @val1 through @val3. The upsert query runs an update first. When @@ROWCOUNT is 0, it falls through to the same three-column INSERT. In both paths StringConstants.is_deleted is never named, so a new row gets whatever the table default is, possibly NULL. Any lookup that checks is_deleted = 0 would then skip that row.

I'll add the is_deleted column to both column lists and give it a literal 0 in the VALUES clause, so callers and their parameter binding stay as they are. Changing the table default would also work, but it depends on the schema of databases that already exist. Setting it in the query keeps the behaviour inside the provider. Other insert paths, such as bulk inserts, probably need the same check. I also need to confirm that the upsert's UPDATE branch should clear the flag when a soft-deleted key is written again. A test should insert a key through each query and assert that its is_deleted value reads back as 0.